Pattern extraction and the "train next" button have several faults. Clicking "train next" again while training is still running starts overlapping runs. Recordings whose inception voltage is below 2 kV fall back to "no voltage variation" but are still split as if several voltage steps existed. After cycles with no pulses, the phase difference to the next pulse comes out wrong. Cycles without any charged pulse are counted in the pulse-per-cycle histogram as though they held a few pulses. I want each of these fixed so that the extracted features and trained models are correct and repeatable.

There are four separate faults here. The first is in Trainnext_Click. It raises NextTrainingClass and shows the progress bar, but the button stays clickable while the awaited training runs. A second click raises the class counter again and starts another run in parallel. I will disable Trainnext for the duration of the await and enable it again once the progress bar is hidden. That matches what the resize handler is being changed to do, so both entry points into training behave the same way.

The second fault is the low-voltage fallback. When Maxvoltage is below 2.0 and SpVariation is 1, the code warns the user and resets SpVariation and te_muster.structur_type to 0. It leaves Segm alone. Segm probably controls how many voltage segments the data is split into, so the feature arrays are still filled as a multi-step recording even though the code has just decided there is no voltage increase. Setting Segm to 1 in the same place keeps all three values consistent.

The third fault is the cycle-gap correction. When profile.passed_cycles is greater than 1, the code adds passed_cycles * 65535 to winkelold, and the comment claims this keeps dphi positive. dphi is probably the current angle minus winkelold. In that case, growing winkelold makes dphi more negative, which is the opposite of the stated intent. Subtracting the span gives the positive difference the comment describes, and I will reword the comment to match. I still need to check the type of winkelold. If it is unsigned, the subtraction could wrap around, and dphi would only come out right if its own computation wraps in the same way.

The fourth fault is in the ImpPeri histogram. A cycle with zt == 0 currently fails the zt == 1 test and falls into the zt < 4 bucket, slot 2. That inflates the "2–3 pulses" count with empty cycles. I will skip zt == 0 explicitly before the chain of comparisons. The gap accumulation into slot 0 sits before the histogram and is unaffected.

Tests should cover the following. A cycle with zt of 0 leaves slots 1 through 7 unchanged. A gap of several cycles yields a positive dphi. A recording below 2 kV with SpVariation of 1 ends with Segm equal to 1 and structur_type equal to 0. Trainnext is disabled while training runs.